When a database operation fails in the MivoZo DAL, the error log only says "Database operation failed." and leaves out the exception that caused it. Support cannot see why the call failed. The logged error should carry the exception details so failures can be diagnosed.

Both catch blocks in this class call PluginContext.Log.ErrorFormat with the message "Database operation failed." and pass the exception as a format argument, then rethrow. The format string has no placeholder, so the formatter probably ignores the argument and the exception never reaches the log text. The first block already carries a comment admitting this. The failure still propagates because of the rethrow, but the log entry on its own tells nobody what went wrong.

The smallest fix is to add a {0} placeholder to the message so the exception is formatted into it. I could instead switch to an overload that takes the exception as its own parameter, but I'd need to confirm the logger interface offers one. Adding the placeholder keeps the existing ErrorFormat call and changes behaviour only in what gets written. I'll also drop the now-obsolete comment. The same pattern may appear elsewhere in the DAL and is worth a search. A test should make a wrapped operation throw, assert that the logged text contains the exception's message, and assert that the exception is still rethrown.